Two test helpers in the selvoMex test suite each carry their own copy of the code that waits for the hub's welcome message after launching the app and dismisses it with "Εντάξει". The two copies can drift apart. There should be one shared way to handle the welcome, so both launch paths behave the same.

Right now the launch method in this helper sets the receipt environment variable, clears open popups and calls AndroidHost.Host.Launch(). It then polls up to 30 times, running R.RunUntilIdle(100) until the screen shows "Εντάξει", and taps that button if it appears. The other helper does the same loop after its own Launch, but reads its Screen property, which forwards to R.Screen. The need is only duplication, not a bug. I'll move the loop into a public static TakeWelcome on Agent, call it at the end of Agent's launch, and have the other helper call Agent.TakeWelcome() in place of its copy.

Making it public, not copying it into a shared base, keeps the change small. It also lets a test take the welcome again when it needs to. The welcome may not come, since it only shows on a terminal's first start, so the method must stay tolerant. It waits at most the bound and taps only when the text is present. A test should pin down that a launch with and without the welcome both reach the main screen.